When an entity's MergeVersions pulls in a newer stored version, it overwrites every scalar field. Any value the caller has already changed locally is lost. Merging should keep local edits to a field and take the incoming value only for fields left untouched. Saves after a version conflict then carry the user's changes.

MergeVersions on this entity assigns BinaryData, DestinationDirectory, Password and ThumbPrint from mergedEntity through their setters. It then takes VersionNumber from the incoming entity so the next save is checked against that version. Because every field is assigned unconditionally, a field the caller has already edited is replaced by the stored value. The merge then silently drops the local edit, yet it still looks like a pending change. I'll check DirtyProperties per field and assign only when that property name is absent. VersionNumber is still copied unconditionally, since the save has to target the newer version. I'm keeping the setters rather than writing backing fields, so untouched fields are still recorded as changes, as the existing comment describes.

The same pattern is being applied across the other entities' MergeVersions (CertificateRequest, UserAccess, CompanyCounters and others). I probably need to look at any remaining entities for consistency. The property name strings must match exactly what the setters put into DirtyProperties, or the guard does nothing. A test should change Password locally, merge an entity with different values, and assert that Password keeps the local value. It should also assert that the other fields and VersionNumber come from the merged entity.